When the Windows regional setting is Norwegian (nb-NO), `setprops` sends date properties such as `expiration_date` with "." as the time separator instead of ":". The server expects a fixed ISO-style UTC form. Dates should go out in that exact form whatever the user's culture is.

In MainForm, the date-typed property handling parses the user's value with DateTime.TryParse and converts it to UTC. It then formats it with ToString("yyyy-MM-dd'T'HH:mm:ss'Z'"), and rfc1123 values with "ddd, d MMM yyyy HH:mm:ss 'GMT'". Neither call gives a format provider, so the current culture applies. In a format string, ":" is the culture's time separator and not a literal, and nb-NO uses ".". The rfc1123 form also takes its day and month names from the culture. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Quoting each colon in the pattern would cover the separator but not the names, so the invariant culture is the fuller fix. Parsing stays culture-sensitive, so the user still enters dates in their own way.

The test sets DefaultThreadCurrentCulture to nb-NO only around the Run call and resets it in a finally block, so other tests are not affected. It checks that the command returns ExitCode=0. It then checks that the stored expiration_date equals the invariant-formatted UTC string built from the same input. This pins the colons and the Z suffix.